This control cannot yet take part in the framework's permission and contention handling. Callers cannot ask it whether the user may use it, have that permission verified once and remembered, or clear it so the user is asked again. It also has no place to record which component's contention prompts its command shows, and it does not announce when its displayed data changes. The control should support all of this and behave the same way as list items and forms. Its leftover Grs imports should go.

Right now the class ends after its HPControl members and has no permission methods. It has nothing for a contention consumer and no DataChanged event. The framework is moving to shared contracts. ICommand already carries a ContentionConsumer, and the new IContainControlHelper requires a DataChanged event. HPListItem is getting matching security members, and the form a DataChanged event. The control has to fill the same shape, or code that treats controls uniformly cannot use it. The System.Grs and AppGrs imports probably serve no purpose here any more, and the list item is dropping its stray imports in the same way.

For security I keep a private mPermissionVerified flag. CheckPermission returns Permitted when SecurityEnabled is false or the flag is set. Otherwise it asks PermissionChecker, which is probably an existing delegate on the control; when there is none it falls back to PasswordRequired. This differs on purpose from HPListItem, which has no checker, answers PasswordRequired whenever security is on and its permission is unverified, and leaves verification to its list. A standalone control has its own checker and verifier, so it should use them. VerifyPermission stores true when security is off, or when a PermissionVerifier exists and approves. A missing verifier therefore counts as not verified. ResetPermission only clears the flag. ContentionConsumer becomes a plain auto-property.

Tests should cover several cases. With security off, the control is permitted without any verification. With security on, a set checker's result is passed through, and a missing checker gives PasswordRequired. Verification needs a verifier that approves, and afterwards the control stays permitted until a reset. I should also confirm that SecurityEnabled, PermissionChecker and PermissionVerifier exist with these names, and check where DataChanged ought to be raised.